The SUB-SDG-REF reader and the other reference readers give different names to the four out parameters of XmlReaderHelper.ReadObjectReferenceContent. The names vary from file to file and many are misleading, such as path, lineNumber and uuid. I want one consistent and accurate set of names everywhere, so that readers of the code can tell which value is the destination, the base, the index and the blueprint value.

When SUB-SDG-REF is present, the reader declares four locals (path, xmlPackageFile, lineNumber, trackingDescription). It passes them as out arguments to ReadObjectReferenceContent and then forwards them, along with the returned reference string, to SubSdgRef.Set. These names do not describe the values. Elsewhere, a caller passes the second out value to AUTOSARPathHelper.GetAbsoluteAUTOSARPath as the base, so "xmlPackageFile" is misleading. Other readers use yet another set of names for the same slots (uuid, targetType, clazz and so on). The cause is just naming drift across hand-written readers.

I am renaming the locals to dest, baseName, index and blueprintValue in the same order, with the same types (string, string, uint?, string). This keeps the argument order to both ReadObjectReferenceContent and Set unchanged, so the behavior stays identical. Other reader files that still use ad-hoc names need the same rename. A test that reads a SUB-SDG-REF with a DEST and BASE would pin it down.